The SysML2 facade element class doesn't build cleanly. Its owning-relationship getter uses a cast helper that's no longer available, and it imports a contract namespace that's going away. Owned relationships can be read but not assigned. The class should compile, and callers should be able to set an element's owned relationships directly.

The OwningRelationship getter casts ParentObject with AsType<IMyRelationship>(). That helper probably came through the MelteBex.WeltaTro.Facade.Contract import, which is being dropped from this file and from many sibling facade files. The cast I can rely on is OclAsType<IMyRelationship>(), so I'll switch to that. I also need to confirm it returns null, not throwing, when the parent isn't a relationship, because a root element has no owning relationship. Most of the other facade files only lose the now-unused using. One of them also has a types.Exist call that needs to be corrected to Exists.

OwnedRelationship is get-only today and just filters ChildObjects by IMyRelationship. I'll add a setter that sets each relationship's OwningRelatedElement to this. Since ownership lives in the store's parent link, this reuses the existing path rather than writing to ChildObjects myself. One limit: relationships already owned but missing from the new value stay attached. This is additive, not a replace, and I should check whether callers expect replace behaviour.

A test should check two things. Assigning a list must make each item's OwningRelatedElement this element. Reading OwningRelationship on an element whose parent is not a relationship should give null.